The capability types in Sylaren.LanguageServerProtocol.Types expose opaque field and constructor parameter names. FileOperationClientCapabilities, for example, takes seven optional booleans called ako through aku. Anyone constructing one, reading its comparison code, or writing tests against it has to guess which LSP setting each slot stands for. The goal is for these fields and parameters to carry the LSP property names they represent: dynamicRegistration, didCreate, willCreate, didRename, willRename, didDelete and willDelete. Callers can then use named arguments with confidence, and ordering and equality logic becomes readable. Behaviour must stay exactly as it is.

FileOperationClientCapabilities is a sealed, serializable record-like class. It holds seven internal readonly FSharpOption<bool> fields, ako through aku, set positionally by a public constructor with matching parameter names. Both CompareTo overloads walk the fields in declaration order, one with the generic comparer and one with a caller-supplied IComparer, and return the first non-zero result. Nothing in the type says what each slot means. I have to map the names to the LSP fileOperations client capability to read the code at all.

I'm going to rename in place instead of adding named properties or a wrapper. A wrapper would leave the unclear internal names in the comparison bodies, which is where readers most need clarity. The mapping follows the LSP property order, and the constructor order stays the same. That gives dynamicRegistration, didCreate, willCreate, didRename, willRename, didDelete, willDelete. Because positions don't move, positional callers compile and behave identically. The comparison chain still checks fields in the same sequence, so ordering is unchanged. That includes the F# option rule that None sorts before any Some, even Some(false).

The edge case that matters is named-argument callers. Any call site that writes ako: or akp: breaks. That is wanted, but every such site has to move in the same change. The test helper FileCaps forwards its own parameters by name-matching position. Its parameters should take the new names too, so tests read naturally. Code that reaches the internal fields directly needs updating as well. The workspace-edit comparer helper in App.Capabilities does this for WorkspaceEditClientCapabilities, and I should check whether anything touches the FileOperation fields the same way. If serialization keys off field names rather than explicit JSON names, the wire format could shift. That still needs a look before I assume it's harmless.

The same cleanup applies to sibling types, so the whole family reads consistently. WorkspaceEditClientCapabilities becomes documentChanges, resourceOperations, failureHandling, normalizesLineEndings and changeAnnotationSupport. CodeActionClientCapabilities becomes dynamicRegistration through honorsChangeAnnotations. CompletionClientCapabilitiesCompletionItem becomes snippetSupport through labelDetailsSupport. Doc comments that listed ordering by the old names need rewriting so they don't go stale.

Tests should pin down that ordering is unchanged under the new names. Two instances that differ only in dynamicRegistration order by that field. When dynamicRegistration ties, didCreate decides. A None in the first differing field sorts before Some(false). The IComparer overload should give the same results as CompareTo when handed the generic comparer. Building through the renamed FileCaps helper with named arguments also shows that the public constructor exposes the new parameter names.